In CreateCell of QuestListController, a local variable named gameObject hides the inherited MonoBehaviour gameObject property. This makes the method easy to misread, and a later edit could touch the wrong object. The local should get a clear name, with behaviour unchanged.

CreateCell instantiates QuestCellPrefab into a local called gameObject. It takes the QuestListCell from that object, hooks OnQuestCellSelected to OnCellSelected, calls Init with questManager and the objective config, and returns the object. The code works. The trouble is that inside a MonoBehaviour, gameObject normally means the controller's own object. A reader can mistake the new cell for the controller. Anyone adding a line here who wants the controller's gameObject would silently get the cell instead. Renaming the local to cellObject removes the shadowing and says what the object is.

This is a pure rename inside one method, so the instantiate call, the event subscription, the Init arguments and the return value stay the same. Other scripts have the same kind of unclear local name (a shadowing gameObject or transform, or generic names like component, num or prefab2), so I'm renaming those in the same sweep. No test should need to change. Existing behaviour checks on cell creation and selection should still pass as they are.